When a MySQL command fails, the error handlers call the stored procedure GetErrMsg to get a friendly message. If it returns a database NULL or a non-text value, the handler throws an invalid-cast exception inside the catch block. The user never sees the friendly message or the original MySqlException text. The handler should accept whatever GetErrMsg returns. When the result is null or empty, it should fall back to the exception's own message, so that every database error reaches the user as a readable message box instead of a second crash.

Each error path in this file follows the same pattern. It catches a MySqlException, reopens the connection if the state is Closed, runs "CALL GetErrMsg()" with ExecuteScalar, and casts the result with (string). If the text is null or empty, it substitutes myEx.Message and shows it in a MessageBox titled "Informasi" or passes it on. That fallback is meant to handle an absent custom message, but the cast runs before it can. A hard cast on an object only succeeds when the value is a System.String or a real null reference. When the procedure returns a DBNull, a number, or a byte array (some connectors hand back binary for certain column types), the cast throws InvalidCastException. That exception escapes the handler and hides the original error.

There are eight copies of the pattern in this file. Most use MyCon, one uses a local connection, and one uses myCmd.Connection. Two are small helpers that open MyCon only when isOpen is false. All of them need the same fix or the bug survives on some code paths. The same cast also appears in a BaseClasses file, whose comment says outright that any non-text result throws. It appears once more in a Classes file that builds cKey from _system.MyCon. Those have to change together with this file.

I'll replace the cast with Convert.ToString on the ExecuteScalar result. Convert.ToString(object) returns an empty string for null and for DBNull.Value, and calls ToString on anything else. The existing string.IsNullOrEmpty check then turns an empty result into myEx.Message with no further code. I considered adding explicit `as string` plus DBNull checks, or pulling all eight blocks into one shared helper. The `as` operator silently yields null for a non-string type and drops a message the procedure did return. A helper is a larger refactor, and the connection handling differs between the copies, so I keep each call site as it is and change only the conversion.

Edge cases follow from this. A numeric or other non-string scalar now becomes its ToString text instead of crashing. That is probably acceptable, since any text beats a second exception. An all-whitespace string is not caught by IsNullOrEmpty and will still be shown as is, same as before. Convert.ToString on a byte array yields the type name, not decoded text. If GetErrMsg can really return binary, that still needs a look at the procedure's declared return type. The conversion also does nothing when ExecuteScalar itself throws, for example because the procedure is missing. That path behaves exactly as it does now.

Connection handling stays as it is. The open-if-closed checks and the isOpen close logic in the helpers are untouched, and so is the MessageBox text and icon. Only the way the scalar becomes a string changes.

A test should make GetErrMsg return NULL and check that the shown or propagated message equals the MySqlException message with no InvalidCastException. A second case should return a normal string and check that it is used verbatim. A third, if practical, should return an integer and check that its text form appears rather than a crash. Running these against each entry point, including the myCmd.Connection and local-connection variants, would confirm that no copy was missed.